Several game test classes each keep their own copy of the same pinned-buffer code that reads a player's state from the engine. Some also keep a corruption-only variant or a generic getter. This should live in one shared place so the tests read player state the same way and future getters don't add more copies.

Right now GameScreensTests and GameSceneTests each define a private static State(int) helper. It allocates a 512-byte buffer, pins it with GCHandle, calls WaterdeepLib.GetGamePlayerState, marshals the result into a GamePlayerState, and frees the handle. GameExpansionTests has a generic State<T> that takes the getter as a delegate. ChoicePopupTests has a Corruption() helper that repeats the same steps for player 1. ChoicePopupTests also has an orphaned summary comment that sits directly above another summary. The duplication exists only because each class needed it separately.

All of these derive from GameTest, so I'll put a protected generic State<T> taking the getter on GameTest, plus a State(int) shortcut for GamePlayerState. The generic form keeps room for the other engine getters. In this file I remove the private State and the now-unused System.Runtime.InteropServices import. Existing calls to State(...) should bind to the inherited one unchanged, which compiling the tests will confirm. The other classes switch to State(player) or State(1).resourceCountCorruption. The existing assertions are the check: the corruption values and end-game columns must stay the same.